Obstacles placed along the street, and moving vehicles, are currently judged against the hero only by rough numeric proximity checks rather than by their actual shape. Placed obstacles should be met over their real height span above the street, so a jump clears a hurdle but running into one still ends the run.

Today the placing code skips obstacles tagged `Tag_DynamicObj` and gives them no `BoxCollider`. Only items get one, sized `fLength` by `fLength` by `fWidth` and set as a trigger when they carry a tag. The hero's own check in `CALVILIO_Objects` tests every jump, slide, parked-vehicle and blocked object by lane, gap and feet/head against `fHeight1..fHeight1+fHeight`. Moving vehicles are skipped there and caught by a separate radius test around `VehicleAnimPoint`, which is crude. I'll give placed obstacles a box too. It is centred at `fHeight1 + fHeight/2` and sized `fLength`, `fHeight`, `fWidth`, so it covers exactly the span a jump must clear. Because the tag is non-null, it stays a trigger like the tagged item boxes.

The hero's collision code then meets these boxes. In `CALVILIO_Objects` the numeric check should apply only to the street's own objects (`objPlaceType == 0`), and the moving-vehicle radius loop goes away. The vehicle prefabs need their own boxes, which the car models get elsewhere. I still need to confirm the hero's collision handler ends the run on these trigger boxes. A test should play a chase that jumps hurdles and steps aside from barriers and cars, and it should finish without errors.